The custom tab control in RentaZo.Controls leaks GDI+ objects every time it paints. Each paint pass allocates brushes and a string format, none of which are ever disposed, so handle counts keep climbing while the form is resized, repainted or switched between pages. Over a long session this can exhaust GDI resources. The painting should release everything it creates and still look exactly the same: the parent-coloured background and the centred title of the selected page.

The paint override fills the whole client rectangle with a new SolidBrush built from Parent.BackColor. It then computes the header strip height from ClientSize and DisplayRectangle and, when SelectedIndex is not -1, draws the selected page's text centred in that strip. That draw uses a fresh StringFormat and another new SolidBrush in Control.DefaultForeColor. All three are IDisposable and are never disposed, so each paint leaves GDI+ handles for the finalizer to reclaim. Painting happens often, so they pile up.

I plan to wrap each object in a using block: one for the background brush around the FillRectangle call, and a stacked pair for the StringFormat and title brush around the alignment setup and the DrawString. I could instead cache the brushes as fields. But Parent.BackColor can change between paints, so a cached brush would need invalidation logic and its own disposal in Dispose. Per-paint using blocks are simpler and keep current behaviour, including the null Parent assumption the comment already notes. The title brush is created even when nothing is selected, which costs almost nothing. No other code needs to change. A leak is hard to unit test, but a useful check is to repaint the control many times and confirm the process GDI object count stays flat. The rendered output should also stay identical.